The helpers that build offset input and compute offset loops carry a "Cc" prefix that says nothing about what they do. They actually use Clipper2. Rename them so the names describe the Clipper-based offsetting, and keep every caller working. Behavior must not change.

Right now BuildCcOffsetInput turns a CamPolyline into a Clipper PathD. It splits each arc into chords of at most 5 degrees. ComputeCcOffsetLoopsFromInput offsets that path by a signed distance and returns CamPolyline loops that keep the input's winding. The "Cc" prefix is unclear, while the doc comments already call the result Clipper input. I want to rename both to BuildClipperOffsetInput and ComputeClipperOffsetLoopsFromInput rather than invent a new abstraction, because the rename alone makes the intent plain.

In this file the ring loop builds clipperInput once. It returns early when the path has fewer than 2 points and then offsets it by orientationSign times each pass's offset, so only the local variable name changes. Other call sites use the same pair and need the same rename to compile: the four-axis no-core offset levels and the collapsed companion path builder. No test should change its result. A build plus the existing offset-ring tests should confirm the loops are identical.